After the zone timing dialog is closed, it stays registered with the main window's project load and save lists. Loading a project then touches controls that no longer exist, and every later save writes the closed dialog's stale timings into the model. Once the dialog is closed, project load and save should leave it out entirely.

The dialog's constructor registers RestoreParams and StoreParams with Control_MainWindow through AddToLoadList and AddToSaveList, and nothing unregisters them. So after the user closes the dialog, the main window still calls both methods. RestoreParams writes into MyView fields such as Zona_ID, which belong to a disposed form. StoreParams reads the timing controls and pushes their old values back into the model. That second path quietly corrupts later saves with outdated data.

One option is to add removal calls to the main window's lists when the form closes. That needs new API on the main window and a hook on the close event, which is more than this fix needs. A simpler approach is to guard both methods with MyView.IsDisposed. RestoreParams returns right away, and StoreParams returns null. I still need to check that the save-list caller handles a null FAPConfigParam without failing. I'll update the constructor comment so it says the registration outlives the dialog. A test should open and close the dialog, then run project save and load, and confirm the model's timings are unchanged and nothing throws.